Drag selection in the week/calendar grid picks up the wrong day halves. When filling rows, the choice to also highlight the DayTwo half depends on where the drag stopped, not where it started. In compact weekend mode, the end date is moved a day later based on the start cell, not the end cell. Selections and the resulting end dates come out wrong. Both should follow the correct cell.

Two checks have their suffix variables the wrong way round. In the row-filling branch, the code looks at addedEnding when deciding whether to paint the DayTwo rectangle as well as DayOne. The comment there says this depends on the stop cell. But that fill concerns where the selection begins on the row, so it should test secondStatus, the start cell's half. In the SmallWeekend adjustment, it is the other way around. The code tests secondStatus and then does SelectionEndDate.AddDays(1). The end date, for example Saturday becoming Sunday, should move only when the drag ended on a DayTwo half, which is addedEnding.

My fix is to swap the variable in each condition and correct both comments to match. I'm not adding a new flag or reworking CalculateDate, because the variables already carry the right information and are only read in the wrong places. I still need to check that secondStatus and addedEnding keep the meaning I assume in the other fill branches.

A test should cover four drags in compact weekend mode: start on DayTwo and end on DayOne, and the reverse, each for the row fill and for SelectionEndDate.